The comment above the rocket hit-view step in the battle test is awkwardly worded. "the enemy brought within their 60" is hard to parse, and readers can't easily tell what the setup does. The comment should state plainly that an enemy is moved within the rockets' 60 range, so the launcher shows where the rockets would meet it.

In the battle test, this step places Ship(6) at Local's position plus 40 units forward. It then builds a RocketHitView with a HitSegment made from a RocketSegmentView on a new GameObject. The comment above it runs two ideas together. It reads as if "the enemy brought within their 60" were an afterthought, and "their" could refer to either the player or the rockets. The setup matters because 40 sits inside the rockets' range of 60, and that is the premise the comment should lead with.

I am changing only the comment. It will open with the precondition, an enemy moved within the rockets' range of 60. Then it will give the expectation: with rockets selected, the launcher shows where the rockets would meet that enemy. I keep the number 60 because it explains why 40 was chosen. No code or assertions change, so the test's behaviour stays as it is and no new test is needed.